The hub syncs device, unit and tag records, but it never runs anything for the devices assigned to this node. Each device should have a driver that is started, restarted when its record changes, and stopped when the device is gone or the hub shuts down. This way measurements and device errors actually reach the data source.

Today the sync path refreshes StoredTags, calls GetActiveUnits and SyncUnits, then logs the counts of devices, units and tags. Devices is populated, but nothing acts on it. Shutdown unhooks NeedSync, cancels the loops, waits for them, flushes changed tags and disposes the NATS source. No device driver ever exists. I'm adding the driver lifecycle in a separate partial class. The hook into this file is small. SyncDevices runs right after SyncUnits, so it compares against the freshly loaded Devices, and every resync reconciles the drivers in one place instead of wiring per-event handling.

On dispose, I stop every driver after the loops have finished and before FlushChangedTags. That way tags forgotten by StopDriver are handled before the final flush, and no loop is still touching a driver. StopDriver removes from the ConcurrentDictionary, so iterating drivers.Keys while removing is fine.

A test should cover three things. A changed record restarts its driver. A removed device stops its driver. Disposing the hub stops every running driver.